The gold-horn skill in the skill tree has no effect. Players can level it up, but the gold horns they receive stay at the base counts. This covers the login bonus, the sheep-ad video reward and the SNS reward. The skill should multiply every one of these payouts by its current multiplier, rounded down. For example, level 1 (2x) should turn a 3-horn login bonus into 6 and a 5-horn video reward into 10. As things stand, buying the skill gives the player nothing for it.

In AdsSheep, the video reward loop instantiates exactly rewardHornNum goldHornPrefab objects. GetLoginHornNumMin returns loginHornNumMin unchanged, and GetSnsGoldHornRandomNum returns snsGoldHornMin or snsGoldHornMax unchanged. Only the TV skill is consulted anywhere, through GetTvLevel, which scans the skill slots up to SKILL_INFO_MAX for SkillType.TV and returns its level.

I'll split that scan out into a FindSkill(type) helper that returns the index, or -1 when no slot has that type. GetTvLevel will then use it, and so will a new GetGoldHornNum(num) that multiplies by skillManagerScript.GetMultiValue for GOLD_HORN. When the skill is missing, num passes through unchanged. The result is cast to int, which truncates, and that matches "rounded down" for positive values.

I'm scaling at these three points, not at the place where horns are added to the total. The reason is that ads and login spawn one horn object per unit, so the count has to be right before anything is instantiated. The video loop will count down from GetGoldHornNum(rewardHornNum). The two public getters will wrap their current return values, so callers of the login and SNS amounts get the scaled numbers without changes on their side. I'm assuming GetMultiValue returns 1 at level 0. That needs a check, because otherwise an unlearned skill would zero out rewards instead of leaving them alone.

A test should set the gold-horn skill entry to level 1, close the opening menus and expect 6 GoldHorn(Clone) objects from the login bonus. Tapping the ad sheep should then bring the total to 16. A rule test that bought a skill just to spend horns should instead adjust the horn count directly.